Several DAO methods in the sales code declare a local variable only to hold a value and hand it straight back. Examples are the mutation record in the stock-reduction step, the print count in InvoicePrintLogAdd, and the procedure result in the invoice discount change. The extra names add noise to code that is already hard to read. Tidy these up without changing any behaviour.

At the moment, the stock-reduction block declares `TransMutasi itmTran = null` and then assigns a new instance on the next line. InvoicePrintLogAdd stores the scalar result in `log.PrintCount`, copies it into `retNilai` and returns `retNilai`. The invoice discount change method sets `retValue` to `string.Empty`, overwrites it with the `execScalar(...).ToString()` result and returns it. None of these temporaries holds anything that the expression it copies does not already hold. So I can declare and construct `itmTran` in one statement, return `log.PrintCount` directly, and return the `execScalar` expression directly.

I am keeping behaviour identical. `log.PrintCount` is still assigned, because callers probably read it off the object. A null scalar still throws from `ToString()` exactly as before, so I am not adding null handling in the middle of a cleanup. The catch-and-rethrow blocks stay as they are, even though `throw ex` loses the stack trace. Changing that is a separate decision. The same pattern appears in other DAO classes and gets the same treatment. Existing tests should pass unchanged. A useful one would assert that InvoicePrintLogAdd returns, and sets on the log, the count from `sp_invoice_print_log_add`.